Two garage bugs need fixing. First, stepping the rim size puts the car's saved rim colour back on the wheels, but the rim colour selector doesn't follow. It keeps showing whatever it showed before, including a buy button and a price for a colour that is already owned. Second, the horsepower readout is sometimes one step low. After two engine power steps down from 300 hp it shows 230 instead of 240, because the stat's float steps leave a value just under 240. The garage should show the owned colour at price 0 and a clean 240 hp.

Two separate symptoms show up in the garage tests. The first is horsepower. `Car.hp` returns `horsePower * enginePower.absoluteValue / enginePower.defaultValue` with no rounding. Two tenth-steps down from 300 should give 240. The stat's float arithmetic leaves something like 239.99998, and the readout probably floors to whole tens, so it shows 230. I could fix this in the stat's stepping or in the display code. Rounding `hp` itself to hundredths with `Math.Round(..., 2)` is the narrowest fix. It removes the float noise, keeps any genuine fractional value, and every consumer of `hp` benefits. The `horsePower`-only early return stays as it is. I'll update the doc comment to say why the rounding is there.

The second symptom is in `SelectVisual`. `Next()` and `Previous()` advance the container and then call `this.Refresh()`, which only refreshes that one selector. Stepping a rim or rim size reloads the saved rim colour onto the wheels. The rim colour selector never hears about it, so it keeps showing its previous choice with a buy button and a non-zero price. Wiring the rim selectors directly to the colour selector would tie specific selectors together. The selectors all already follow `CarsContainer.OnCarChanged`, so I'll have both methods fire that event through a small `RefreshAll` helper. The event can be null if nothing has subscribed, so I'll guard it. Calling the event probably still refreshes the stepping selector itself, since it subscribes too. That is worth confirming. The cost is that every step refreshes every selector, which seems acceptable for a garage screen.

Tests need to pin both behaviours. In the main garage flow, I'll add a rim size step after the turntable swipe and take a screen. In the last screen after `GarageTitle`, `BuyRimColorButton` must be absent and `RimColorPriceText` must read 0, because the saved colour is already owned. In the engine power test, I'll take an extra screen after the second minus tap. The match count goes from three to four, and the new capture must read 240 rather than 230. The final capture after seven minus taps should still be 150, which confirms the clamp at five steps each way is untouched.